The list of ribbon names registered for separator checking uses a linear lookup before each insert, and every membership query scans the whole list. Registration and lookups should stay duplicate-free but be cheap, since ribbon names are checked often while building toolbars.

Right now mCheckForSeparatorItems is a List<string>. The registration method throws ArgumentNullException when ribbonName is null or empty, then calls Contains and only calls Add if the name is missing. That keeps duplicates out, but both that guard and any later membership check are O(n) scans. A HashSet<string> expresses the intent directly: a set of names where membership is the only question asked. Its Add already ignores duplicates, so the explicit Contains guard becomes redundant and I can drop it.

The default comparer stays ordinal and case-sensitive, matching List.Contains, so behaviour does not change. The risk is other code in the class that depends on list semantics, such as indexing, ordering or Remove expecting a position. That still needs a look, though Contains and Remove work the same on a set. A test should register the same ribbon name twice and confirm it counts as one entry. It should also check that lookup still reports that name as checked, and that null or empty names still throw.